Opening the action management side panel with no target Word document fails. The user gets the "Cannot load sidepanel while worksheet is being edited by user" message, and the panel unloads. The panel should open normally when no Word document is involved, so users can still manage actions.

Right now the panel loads, the control is pointed at the next empty row of wsTagActions, and Initialize_ActionQuickRegistration is always called with TargetWordDoc. When TargetWordDoc is Nothing, that call probably throws. The catch block cannot tell this apart from the worksheet-editing case. It shows the misleading "worksheet is being edited" box and unloads sidepanel_ActionManagement. Quick registration only makes sense with a document, so the fix is to skip that call when TargetWordDoc is Nothing. PointToSelection still runs, and the error message stays for real edit-mode failures.

I prefer guarding at the call site to making Initialize_ActionQuickRegistration tolerate Nothing. The caller knows whether a document exists, and the initializer can keep assuming one. It still needs a check that nothing else in uc_ActionManagement expects quick registration to have been initialized. A test should pin two things: with TargetWordDoc set to Nothing, the panel stays loaded and no message box appears; with a document, quick registration still initializes.